The ListenForWinner tests only cover a battle that nobody wins: two empty teams, where the time limit ends the fight and -1 is written. Nothing checks that a team still holding a vehicle is written as the winner, which is the case that matters for betting on results. The current "waits" test also relies on a long time limit not running out within the frame budget, which says little about the battle rules. I want tests that show a one-sided battle naming team 0 as winner, and that the rules only apply when the game is started in custom battle mode.

Today the test class has two ListenForWinner tests. The first saves settings with a 1-second limit for two teams without vehicles, runs CustomBattle, the launch, ListenForWinner and CloseGame, and checks for a single GameOutput_SaltyBets output with WinningTeam -1. The second runs 400 frames against a 300-second limit and expects exit code 2 with no game output. So the only proven outcome is "nobody won", and the waiting test is really about the limit being long.

A real win needs a team with a vehicle, and DesignerJobTests already knows how to build one: MakeVehicle writes a one-block blueprint with its parts in a mod under the run's home, and RunScript runs a boot script inside an existing run so files can be put there first. I'll make both internal and reuse them instead of copying the mod setup. The new test makes a GameRun, adds that blueprint to Teams[0] of a fresh CustomBattleSettings, saves it through CustomBattleSettingsFile over a FilesystemFileSource in the run folder, then runs the same steps. It should assert exit code 0, a GameOutput_SaltyBets type and WinningTeam 0. Spawning a real vehicle probably takes the player avatar's movement through its motor lookup. The avatar prefab ships without its art, and nothing adds the motor, so boot will put CharacterMotorCarriedWithConstruct on R_Avatars/AvatarBase. That part still needs a check once the test runs.

The old time-limit test stays, renamed to say what it proves: a battle nobody wins ends at the shortest limit. It then only needs to check WinningTeam -1, since the type check moves to the new test.

For the waiting case, I'd rather pin something meaningful than a long timer. I'll launch the saved settings without the CustomBattle step, using the same 1-second limit. If the battle rules only run in a custom battle instance, the limit passes unnoticed, ListenForWinner never returns within 400 frames, and the run should end with exit code 2 and a null GameOutput. That separates "rules not active" from "limit not yet reached", and a short limit keeps the test from passing by accident.